GameHelper has several misspelled or hard-to-read names. The grid conversion helpers say "Gird" instead of "Grid": WorldPosToGirdPos, GirdPosToWorldPos and IsInSameGird. The shop weekend check is spelled isYestaodayWeekend_Shop. A local in the dialog dismiss helper is spelled dmissListener. The two flags in the random index routine, diao and zhi, say nothing about what they track. These names make the code harder to search and read. Please give them correctly spelled, descriptive names. Behaviour must stay exactly the same, and every caller, including the shop code, must keep compiling.

The grid helpers convert between world and grid positions with fixed offsets. WorldPosToGirdPos returns 13 minus the floored z, and 6.5 minus the floored x cast to int. GirdPosToWorldPos returns 7.5 minus y, 0, and 14 minus x. IsInSameGird converts both world positions and compares them with MathHelper.isVector2Equal. The arithmetic is fine. The problem is the repeated "Gird" typo, so I'll rename the three methods to Grid spellings and change the internal calls in IsInSameGrid to match. I won't touch the math. Any unit test should check that a few sample inputs still give the same outputs as before.

Since these are public static methods, renaming them breaks every caller. isYestaodayWeekend_Shop is called from UIShop, as the condition of the block that bumps GameData.indexInRateA and indexInRateB, so that call site has to move to isYesterdayWeekend_Shop at the same time. The three grid methods are probably used by gameplay code as well. I still need to search the whole project for WorldPosToGirdPos, GirdPosToWorldPos and IsInSameGird and update each one. I could leave the old names as forwarding wrappers, but that would keep the misspellings searchable and in use. A clean rename with the compiler catching any missed caller is simpler. Reflection or string-based lookups would not be caught by the compiler, so I'll grep for the old names as text too.

In the random index routine, the loop marks one flag when an index is below 15 and the other when an index is from 15 up to but not including 30. It breaks out early once both are set. The outer loop exits only when both flags are true and indexs[8] equals 0. The names diao and zhi are unclear. I'll call them hasEastTeam and hasWestTeam, matching the two index bands, and keep every comparison, break and the indexs[8] == 0 condition exactly as they are. A test here only needs to confirm that the returned order still holds at least one index in each band.

The rename of dmissListener to dismissListener is local. It doesn't change the null check, the IsDismissing guard, enabling the component, or calling Dismiss. After all of this, the project should build with no references to the old names, and runtime behaviour should be the same as before.